When the balance is asked for a weight, the reply is read straight away, before the scale has finished answering. A slow but valid 21-character reply therefore gets rejected. The read should wait for the full reply, bounded by the port's timeout, so weighing works reliably.

Right now the code writes the "\nKk6\r\nKk6\r" command and calls _portCom.ReadExisting() straight away. ReadExisting returns only what is already in the buffer, so the result depends on timing. If the scale answers even slightly late, the string is shorter than 21 characters and fails the length check. The weight at Substring(2, 7) is never parsed. I plan to read character by character with ReadChar until the string reaches 21 characters. That call blocks for up to the port's ReadTimeout. I will catch TimeoutException and leave the partial string to fall through to the existing length check.

Adding a fixed sleep before ReadExisting would be the obvious alternative, but it either wastes time or still comes up short. This loop returns as soon as 21 characters arrive. ReadChar returns an int, so each value is cast to char. The port's ReadTimeout probably needs a check: if it is infinite, a silent scale would hang the call. The same pattern exists in the other balance and pricing-scale drivers, so they change together. A test should pin down three cases: a delayed 21-character reply parses, a short reply fails after the timeout, and the loop stops at 21 characters.